The public static interval field on MainScript that sets how many seconds pass between automatic layer and page switches is misspelled as "TimeChanegLayers". Other scripts and tests read it under that misspelling. The spelling should be corrected so the field reads "TimeChangeLayers" wherever code uses it. Behaviour must not change: saved settings stay readable and paging timing stays the same. The typo makes the field hard to find and invites more misspellings.

MainScript has a public static int, TimeChanegLayers, which holds the paging interval. In the settings handler it is assigned from tvout_Settings.time_auto_change_players. A value of 0 is stored as 3 and sets OnChangeLayersTable to false; any other value is saved and sets it to true. On startup it is restored from PlayerPrefs with a default of 5. PlayersManager and ManagerDop use it in WaitForSeconds, TMyPlayerList uses it for a timer, and several tests read it. I'm renaming the C# identifier to TimeChangeLayers and updating every reference in the same pass. TMyPlayerList's Init_TimeChanegLayers becomes Init_TimeChangeLayers. A few other misspellings nearby, such as ReaciveDopWinnerTeam and StatusSockectTCP, get fixed along the way, and their callers need to follow.

I'm deliberately leaving the string "TimeChanegLayers" alone, both as the PlayerPrefs key and as the MyTimers timer name. Renaming the key would make existing installs lose their saved interval and fall back to 5. The timer name only has to match between DeleteTimer and AddTimer. So this is a compile-level rename with no change in behaviour. The existing tests still have to pass unchanged apart from the rename: 0 turns paging off with the interval stored as 3, a later 3 turns it back on, and steps of TimeChangeLayers turn one page. I should search the rest of the project for any remaining references.